Some Inventor COM interfaces, including LineSegment, HoleFeature and ObjectCollection, are declared in two separate source files, so the add-in probably fails to build. Each interface should have one definition with its own members and a single set of COM attributes, so the flat-pattern extraction code compiles and binds correctly.

Right now LineSegment, HoleFeature and ObjectCollection each appear twice in the Inventor namespace. Each copy is a full interface with ComImport, Guid, InterfaceType and usually DefaultMember, and both copies carry [TypeIdentifier]. Two non-partial declarations of the same name cannot coexist. The local interop types across the project are also tagged [TypeIdentifier], which is probably not right for types we write ourselves. I'll mark the duplicated interfaces partial so their members merge into one type. The COM attributes stay on only one part, because Guid, ComImport and DefaultMember cannot appear twice across parts. I'll remove [TypeIdentifier] everywhere, including on the enums and event delegates.

Merging creates a new risk: any member declared in both parts becomes a duplicate. LineSegment.StartPoint is one, so I'll drop the copy here and keep the one in the other part. That part's property list still needs a check to confirm it has StartPoint with the same DispId and marshalling. HoleFeature and ObjectCollection need the same overlap check. The main test is a clean build, plus reflection confirming one LineSegment type with the expected Guid and DispIds. A run of the flat-pattern extraction against Inventor should confirm that line, circle and arc edges still read correctly.